Every boss test checks the moment a fight begins the same way: the boss text box opens with the right line, the right theme plays, and the block that shuts the way out is active. The fire and final boss tests, like the stone and ice ones, copy these checks out by hand. Each boss should make that check in one place and in one form, so the tests stay short and a change to the fight-start rule is made only once.

Right now the fire and final boss tests each assert five things after the first Play.Move once the fight flag is true: texts.textBox is active, texts.mesh.text equals texts.fireBoss or texts.finalBoss, boss.audio.clip.name is "FireTheme" or "FinalTheme", boss.audio.isPlaying, and boss.dungeonBlock is active. The stone and ice tests do the same check with a slightly different grouping. I'm adding a shared helper to Play that takes the expected text, the AudioSource, the song name and the block GameObject, and calls it in all four places. It takes the pieces as arguments rather than a boss object, because the boss classes have no common type and they name their block differently (entranceBlock on stone, dungeonBlock elsewhere).

One thing to confirm: the helper reads the text manager through TitanManager.instance.textManager, while this file uses a local texts. I should check that texts is that same instance, or the text assert may read the wrong box. The helper also folds isPlaying and the block state into one assert, so a failure there names less precisely which one broke. The expected text and song for each boss stay the same, and the rest of each test is left as it is.